In SpawnPlayerRpc, the local variable holding the instantiated player is called playerPrefab. It is actually a live scene instance that gets spawned as the client's player object, not a prefab. The misleading name invites confusion about what is being spawned, so it should be renamed to reflect that it is an instance.

SpawnPlayerRpc picks an entry from Characters.playerObjects using clientId modulo the array length. It instantiates that entry at Vector3.zero with no rotation, then calls SpawnAsPlayerObject(clientId) on the instance's NetworkObject. The local holding the result of Instantiate is named playerPrefab, but the prefab is the array element. The local is the runtime copy. In Netcode code, that distinction matters, because spawning a prefab asset instead of an instance is a real class of bug. A reader shouldn't have to double-check which one this is.

I'm renaming the local to playerObject and leaving behaviour untouched. The index math, the spawn position and rotation, and the SpawnAsPlayerObject call all stay the same. The variable is scoped to this method, so nothing else references it and no other code needs updating. There's no behaviour to test beyond confirming the project still compiles and players still spawn as before.